In the code that builds the list of processes for the posting ("dekretówka") step, the loop over the selected `GuidedRow` records calls each record `inv`. That suggests an invoice, but these are generic guided rows. As part of a naming cleanup across wfExt, the name should say what the variable actually holds. Behaviour must not change.

Right now the code takes the `GuidedRow[]` array from the context and iterates over it with a variable named `inv`. For each row it looks up `m.Tasks.WgParent[inv]` and traces whether each task has a workflow. The name `inv` reads like "invoice". Nothing in the loop treats the row as an invoice, so the abbreviation misleads anyone reading the trace logic. Other parts of the module are being renamed in the same spirit: `UruchomAkceptacje`, `WyslijEmailZadania`, `operatory` and `parametry` replace names that no longer fit. I'll use the Polish `wiersz` ("row"), which matches the project's Polish identifiers and trace messages.

This is a local rename only. I change the loop declaration and its single use in the `WgParent` indexer. The inner loop over tasks and the trace output keep their meaning. The `try` block may refer to the loop variable further down, so I still need to check it and rename any other uses, or the file won't compile. Beyond a successful build and unchanged task enumeration, there is nothing here for a test to pin down.